The 3DES helpers apply the iv string whenever it is non-null, even though callers pass ECB and the iv plays no part there. A non-null iv that does not encode to the block size can make a plain ECB call fail. Decrypt also takes an optional cipher mode it does not need, since it only has to reverse the ECB encrypt calls. The iv argument should be accepted but ignored, and decrypt should always use ECB. The doc comments should match, and call sites should still compile.

Right now `CreateTripleDes` takes the iv string and, when it is non-null, sets `des.IV = enc.GetBytes(iv)`. In ECB the IV has no effect on the output. But the assignment still runs and is still checked. The provider probably rejects a byte array of the wrong length, so any caller that passes a non-null iv of an odd length can get an exception from a mode that never uses it. The doc comment says a null iv is fine in ECB, which hints that callers are expected to know this. That is brittle.

I could validate or pad the iv before setting it. That keeps code whose result is thrown away in ECB. The simpler fix is to stop passing the iv into `CreateTripleDes` at all. I keep the `iv` parameter on `TripleDesEncrypt` and `TripleDesDecrypt` so the public signatures callers pass it through stay the same. The doc comments will say it is not used.

For decrypt, the optional `mode` parameter defaulting to `CipherMode.ECB` only invites mismatches, because this method exists to reverse the ECB encrypt calls. I'm dropping the parameter and hard-coding ECB. Any caller that passes a mode explicitly to `TripleDesDecrypt` will stop compiling, so I need to search the project and fix those call sites. Callers that rely on the default are unaffected.

Key handling, PKCS7 padding and the encrypt mode argument stay as they are. A test should check three things. Encrypt in ECB, then decrypt, gives back the original data with a null iv, with a valid 8-character iv, and with an iv of some other length, and none of these throws. The output does not depend on which iv is passed. Decrypt reverses ECB encryption with the same 24-character key.